Some view model constructors never run the initialisation hook that other constructors run. This happens for SpareSerialNumberDetailResponseViewModel and for many similar view models. Whatever setup a view model does there is skipped, depending on how the view model was created. Every way of constructing these view models should finish with the same initialisation.

Right now the SpareSerialNumberDetailResponseViewModel constructors only pass the entity, the navigation context and the dirty-tracking flags to the base and then do nothing. That covers the overloads taking just a context, a context with isStartMarkingDirty, an entity with a context and isStartMarkingDirty, and an entity with a context. The view model's OnInitialised override, or its default, is therefore never reached through these paths. Any wiring that depends on it is missing whenever the view model is built through one of them. The same gap shows up in many sibling view models, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and BallastTankDetailResponseViewModel.

I'll call OnInitialised() as the last step in each of these constructor bodies, after base construction has set the entity and context. I'm not putting the call in the shared base constructor. That would run derived overrides before the derived constructor finishes, and those overrides probably expect the fields to be ready. The parameterless constructor needs a separate look to decide whether it should also initialise. I also need to check the base class to make sure it doesn't already call OnInitialised, which would make it run twice. A test should construct the view model through each overload and assert that the initialisation effects happen exactly once.